The build menu describes baggage claim areas with the generic room's description, because any cached room description gets returned. Baggage claim areas should show their own room description. Every other room type should keep showing the generic room description.

GetObjectDescription(roomType) walks listOfObjects and returns the first entry that is a PlaceableRoom. It ignores roomType entirely. BaggageClaimRoom is a PlaceableRoom too, probably a subclass, so both prefabs match that check. Whichever one is cached first wins for every room type, and that appears to be the generic room. The fix is to tighten the match. An entry qualifies only if it is a PlaceableRoom and its being a BaggageClaimRoom equals roomType being RoomType.BaggageClaimArea. This pairs each room kind with the right prefab no matter what order things are cached in. I prefer this over switching on roomType to pick a field off BuildingController, because the method already works from the shared cache.

If nothing matches, the method falls through to its existing behaviour. I also update the doc comment.

A test should build the zone, room and baggage-claim prefabs and clear the static cache by reflection, since it is filled once per process. It should then regenerate the descriptions. Finally it should assert that BaggageClaimArea returns the BaggageClaimRoom component and that Bathroom returns the plain PlaceableRoom.